EntityState is being standardised on UnChanged, Modified, Added and Deleted, and this MedicalMaterialFull rules file still uses the old spelling Unchanged. It should match the enum so it compiles, and unchanged entities should still be skipped on save.

Both save paths here switch on entity.EditState. The single-entity save returns 1 for an unchanged entity without calling the DAO. The list save just breaks for such an entity. Modified, Added and Deleted map to Update, Insert and Delete(entity.Gsid). Those three already use the target names, so only the Unchanged label is out of step. The companion rules and facade files are all moving to UnChanged, and the rules files also to Added and Modified. That tells me the enum's member is probably spelled UnChanged now, and this file will not build until its two case labels follow.

I could add an Unchanged alias to the enum instead. I'd rather not keep two spellings of one state, and a plain rename leaves the save logic as it is. Other users of the old names (New, Changed, Unchanged) elsewhere in the project still need a look.

A test should check two things. Saving an UnChanged entity returns 1 and writes nothing. A list save skips UnChanged entries and still updates, inserts and deletes the rest.